In the sorting report views, each report type builds the groups for each pen by repeating the same block: look up the pen's group by key, create it on first use with the shared tint and an empty animal list, bump its count, and add the animal tile. Consolidate this into one shared helper in the common base so every report groups the same way, and changes to group creation happen in one place.

Today two report view models each loop over the report rows, call GetSortingReportPen, search SortingReportPenGroupModelItems with FirstOrDefault on GroupKey, and if nothing matches, create a SortingReportPenGroupModel with TintColor "#178B82" and a fresh ObservableCollection of AnimalItem, then increment GroupCount and call the base AddAnimalToPenGroup(row, group). The only real differences are the key, the display name and the icon. One report uses the row's GroupNameCalculation as both key and name with the "group" icon. The other uses AnimalsGroupKey, its translation, and "cow". So I'll add a protected overload in the base taking row, groupKey, groupName and groupIcon that does the find-or-create and count, then delegates to the existing overload.

Key and name stay separate parameters so the translated name doesn't become the lookup key. Once the callers shrink, their System.Linq and ObservableCollection usings become unused and can go. Other report types may still have similar blocks and need a look. A test should pin that repeated rows for one pen and key produce a single group whose GroupCount equals the row count, and that distinct keys in the same pen create separate groups carrying the given name and icon.